Mistri drones that spend charges scale their effect as if every drone had 10 charges. Drones can have fewer; at level 50 they have 8. A drone that is replaced or fires early therefore gets the wrong share. A drone that never used a charge should give nothing, but today it still gives something. Each drone's effect should scale with its own maximum charges. Separately, the purple drone's retarget onto another random hero can fail when no hero with health is left. It should still resolve its attack rather than break the turn.

In MistriPurple the damage for each drone attack is the base amount times GetDurationMultiplier, times a factor (1 - drone.charges / 10). The constant 10 bakes in a ten-charge drone. Drones at lower levels have fewer charges; the new test notes that level 50 gives 8. For those drones the factor never reaches 0 when no charge has been used. A fresh 8-charge drone still yields part of its effect instead of nothing, so the scale is wrong for every drone with fewer than 10 charges. The same formula is copied into MistriRed's damage and power drain, MistriYellow's heal and power gain, and MistriGreen's power gain. All of them need the same fix. Otherwise the heroes drift apart.

The fix is to divide by the drone's own maxCharges rather than a literal. I want to avoid adding a per-level constant in each hero, because the drone already knows its capacity. Then "no charge used" means a factor of 0 and "all spent" means 1 at every level. The type of charges and maxCharges still needs a look. If both are integers this is integer division, and the factor is then probably all-or-nothing. That is worth confirming before I rely on the partial values.

The purple branch that picks another living hero uses First() on a filtered, shuffled list, which throws when every hero is dead. I switch to FirstOrDefault and fall back to the original enemy so the drone still moves, hits and explodes. A test should pin that a Mistri green drone at level 50 that is replaced before spending a charge adds no power.